Motion sequence tracks should act over their own frames only, and the Em6100 combat test does not check this today. It only confirms that Em6100's health reaches 70 by the end. It would still pass if the EnableDamageFromJack span took hits from the motion's first frame, or kept taking them after the span or after the motion.

The test should pin the timing. There should be no hit before the span, exactly one hit inside frames 10 to 20, and no more afterwards.

Right now Em6100TakesJacksHitOnlyInItsEventsSpan runs 60 frames and checks that health is 100. It then runs another 60 and checks that the layer's MotionID is 7 and health is 70. That shows the set gets registered at some point and that one hit lands. It says nothing about when. A track runner that registers the damage request set on every frame of the motion would still pass. The talk-motion subtitle, which should show once and not every frame, suggests tracks probably run too broadly today. The fix to the track playback lives elsewhere. This test should hold the combat side of it.

I am splitting the second wait into checkpoints. After 8 more frames, motion 7 is playing but its frame 10 has not been reached, so health must still be 100. After 20 more frames the span has run and health must be 70. After 120 further frames it must still be 70: no second hit while the hand stays inside, and no hit after the span or after the motion ends. The exact offsets depend on which frame motion 7 starts on, so I need to confirm that the 8-frame point falls before frame 10. Loop.Faults should stay empty throughout.